Opening a favourite thread from the favourites list goes wrong when its board is no longer in the board menu, for example after the menu is refreshed and a board has dropped out. The user should instead get a message saying the thread's board can't be found, and the favourites list should stay open so they can pick another thread or go back.

When the user picks a favourite, the open action looks up the thread's board in the current menu. That lookup probably assumes it always finds a match, so a missing board gives a null that breaks the open or closes the dialog with nothing to show. The fix belongs at that lookup. When it fails, the code should show a message containing "の板が見つかりません" and return without closing `FavoriteListForm`. I don't want to silently drop the favourite or fall back to some other board, because the user needs to know why nothing opened.

The test extends the existing favourites test. It rewrites the server's menu.txt without its first line, switches the form to `ViewType.Category` and clicks `menuItemUpdate` so the menu reloads. Then it opens the list, selects index 0, presses `menuItemOpen`, checks that the list is still visible, and leaves with `menuItemBack`. It also checks the reported message. The first menu line probably holds the favourite's board, newsplus, but I still need to confirm that.